In the session-serialization test setup, the acoustic parameter definitions for the slow compressor anchor the gain-at-threshold kneepoint parameters to the wrong acoustic property. Those gain parameters should be anchored as acoustic values, not digital. Otherwise the fixture data does not reflect how these parameters are really treated.

The test fixture builds acoustic parameter definitions for kneepoints 1 through 3 through FourSegmentModelTests.WriteAcousticParameters. For each kneepoint it writes a SlowCompressorThresholdKneePoint entry using CompressionThresholdTranslator and a SlowCompressorGainAtThresholdKneePoint entry using GainTranslator, then appends FbcStimulusScalar. Right now every one of these is anchored to AnchoredAcousticProperty.Digital. The threshold and the noise-gen scalar probably do belong in the digital domain, but the gain-at-threshold value is an acoustic quantity, so anchoring it as Digital misdescribes it.

The fix is small. I change only the anchoring of the gain kneepoint definitions to AnchoredAcousticProperty.Acoustic. The threshold and FbcStimulusScalar definitions stay Digital. Because the definitions come from a range, the change applies to all three kneepoints at once. Assertions in this test class that depend on how gain values round-trip may need a look afterwards, since their expected translated values could shift with the new anchoring.